When a data source component leaves a row or follows a new position, the row it leaves should be saved through the component's normal error-handling update path. The object its callers use to describe that navigation does not exist yet, so the save-on-leave step has nothing to run. Edits could otherwise be lost or left unsaved when users navigate.

The callers that react to a component moving off a row probably already build a request from six things: the component, whether to report errors, whether to restore the position, the currency manager, the row number, and a change reason. They then call Run or Update with a mode flag and an ExecutionModeKind. No such type exists, so I am adding it in the C1.Data namespace. Its work is to hand the stored report-error, restore-position, currency-manager and row values to BaseDataSourceComponent.UpdateWithErrorHandling. Update simply forwards to Run.

I keep the class as a thin carrier rather than copying the save logic into it. UpdateWithErrorHandling already does the saving and error reporting, and the callers expect an object, not a direct call. The reason, the mode flag and the mode are stored or accepted but not used. I still need to check whether any caller expects behaviour to differ by mode. A test should pin down three things. Leaving an edited row saves it. An error is reported when reportError is true. The position is restored only when restorePosition is true.